Each test class that drives CaseWorkspaceService builds the service its own way, with its own temp folder, logger and Dispose cleanup. The constructor calls have already drifted: some pass a split service, some an export service, some neither. The goal is for the storage tests and the other workspace tests to compose the service the same way App does, from one shared place, so the setups stop diverging.

The storage test class now owns a temp root under the system temp folder, a SerilogDiagnosticLogger writing into a logs folder beneath it, and a CaseWorkspaceService built with CaseFileStore, SqliteCaseRepositoryFactory, its own BatchReader, CaseReportService and the logger. Dispose tears all three down. PstIndexingTests, PstSplitTests and ComprehensiveExportTests repeat the same pattern. Each differs in which optional services it passes and which reader it uses, so none of them is really composed "as App composes it". I am moving the composition into an abstract base class that always wires the split and export services. It defaults the reader to WorkerPstReader and lets a subclass hand in another reader. This storage class passes its BatchReader through the base constructor. The alternative, a shared factory method, would still leave four copies of the Dispose and temp-root code.

This file keeps _root, _logger and _service under the same names, so the test bodies and NewCase do not change. The Reporting using goes away because nothing here needs CaseReportService anymore. An edge case to check is that PstSplitService is built over whatever reader is passed in, here BatchReader. That is harmless as long as no storage test splits. The existing storage tests should still pass unchanged. The temp folder must still be deleted when each test finishes.